Two bugs affect messes in the lobby room. First, catch-up after time away is computed wrongly. Only the minute field is compared, so an hour away can count as zero minutes and 10:58 to 11:03 counts as 55. Second, timed spawns never use the last spawn position. Elapsed time should be real whole minutes, and every spawn point should be usable.

Right now `minutes` is `currentDate.Minute - oldDate.Minute`, so hours and days are thrown away. The difference can go negative across an hour boundary, and `Math.Abs` then turns it into something like 55. I'll take the whole-minute difference instead, by subtracting the two DateTimes and truncating `TotalMinutes` to int. That makes 10:58 to 11:03 yield 5 and an hour away yield 60. I keep the existing `Math.Abs` on the result. Whatever consumes `value` afterwards should be capped by `maxPoop`, so a long absence probably fills the room to its limit rather than overflowing. That still needs a look.

In `spawnPopAtIntervals`, the integer `Random.Range` already excludes its upper bound. Passing `Length - 1` therefore drops the final spawn point, and the fix is to pass `Length`. Tests should pin down the count after two minutes away and after an hour away, and that timed spawns stop at the cap.